Two title and play dialogs misbehave when the scenes are built from their prefabs. The VR help counts as already open at boot, so the first tap of the VR button does not show it. The screenshot image dialog has no way to be closed, so play cannot resume after taking a screenshot. Both need to work as a player expects.

The level setup prepares each prefab by hand: the title's eraser hit effects, the main scene, ranking, GoEraser and challenge. Nothing covers the VR help or the screenshot dialog. VrHelpDialog treats an active background sprite as "open". That background, probably the tk2dSpriteController child, starts active in the Scene_Title prefab, so the dialog reports open and the first ClickVRButton does nothing useful. I'll deactivate that child's GameObject in a new VrHelpAndScreenShot step, which is called from the title setup next to the others. Then the dialog starts closed.

The ScreenShotManager prefab's mDialog has no close button. I'll attach a tk2dButton under mDialog whose targetObject is the manager and whose messageName is "ClickCloseButton". That is a name I choose here, and ScreenShotManager gets a matching method. The method hides the dialog and clears the pause flag, but only when no PauseMenuManager, GoEraserPauseMenuManager or Challenge_Pause exists, so closing under a pause menu keeps the game paused. Tests should cover three things. Closing the dialog lets the next flick advance the turn. Closing it under the pause menu leaves PAUSE_LEVEL.GAME set. The first VR tap opens the help.